The keyboard shortcut help and the recording scheduler take their text from language lookups by key: "keyboardShortcuts", "recordingStart", "recordingEnd" and "recordingSchedule". These should instead show plain, readable labels that do not depend on the language data. The help should list the shortcuts the player handles, and the scheduler should label its start field, end checkbox and button clearly. The pulsing loading mark also sits among the player's clock, notification and schedule controls, although it belongs to the themes library. It should be defined once, in its own place.

Today this file groups several small controls. `DigitalClock`, `PlayerNotifications`, `KeyboardControl`, `GuideView` and `RecordingSchedule` live under the `belreren.Controls` namespaces, and `LoadingIndicator` lives under `libthemes.Controls.Loaders`. `KeyboardControl` sets its `Text` from `LanguageManager.GetLanguageValue("keyboardShortcuts")`. `RecordingSchedule` builds its start label, its `_isEnd` checkbox content and its add button content from three more language keys. How these labels look therefore depends entirely on what the language data returns for those keys. I want them to read correctly on their own, so I am giving them fixed text. That matches the fixed English labels the new accounts page uses.

For the shortcut help I am writing one multi-line string, with lines separated by "\n", which a `TextBlock` renders as line breaks. It covers Space for play/pause, F for fullscreen and Esc to leave it, Left/Right to seek 10 s, Up/Down for volume, M for mute, and Enter to open the selected row. I still need to check `LocalPlayer`'s key handling against this list: the seek step, the Esc behaviour and the Enter-on-row action all need to be confirmed, or the help will describe keys the player does not act on. The scheduler labels become "Start (HH:mm)", "End (HH:mm)" and "Schedule". The "HH:mm" hint matches the format used to prefill `_start` and `_end`. The order of the children and the `Add_Click` logic stay as they are.

`LoadingIndicator` is a separate concern in a separate namespace. Its body goes into its own file under the same `libthemes.Controls.Loaders` namespace, unchanged: a 16×16 red rounded `Border` whose `IsActive` toggles visibility and starts or clears a repeating opacity animation. The type must exist exactly once. `LocalPlayer` declares `RecordingPulse` and `Buffering` as `LoadingIndicator`, so a copy left here would clash with the new file. I could keep it here and only tidy the file, but that leaves a themes control tangled with player controls for no reason.

Once the indicator and the language lookups are gone, this file no longer needs `System.Windows.Media`, `System.Windows.Media.Animation` or `belreren.Language`, so those usings go. I am also dropping the one-line summaries on the controls; they only restate the class names. `LocalPlayer` itself keeps using `LanguageManager` for its own strings, so the language machinery stays in the project.

A test should construct `KeyboardControl` and assert that its `Text` is non-empty and mentions each listed key. It should build `RecordingSchedule` and check that the children appear in order (start label, start box, end checkbox, end box, button) with the expected text. It should set `LoadingIndicator.IsActive` to true and then false and check that `Visibility` follows. These need an STA thread because they create WPF elements.